The network message readers in the BRNN result classes wrap every ByteBuf read in an explicit cast to the type that read already returns. The casts add noise and make the parsing hard to scan. The readers should be cleaned up to plain assignments, with the same fields read in the same order, so that behavior does not change.

PBNiu100Result.read and PBNiuNiuResultItem.read fill their fields from ByteBuf with NReadObjectS<T>, NReadObject<T>, NReadIntS and NReadInt. Each call is wrapped in a cast such as (PBPairInt[]) or (int). The generic readers are probably declared to return T[] and T, and the int readers to return int[] and int. If so, the casts only restate the declared type, so dropping them changes neither the compiled reads nor their order. Before removing them I should still confirm those signatures. If any reader returns object or a base type, dropping its cast would stop the assignment compiling rather than silently change anything.

The same cleanup applies to the sibling message files in the BJL and CSD namespaces, and to UI code like BRPlayerItem, which has redundant Component, Object and Behaviour casts. The (Object)x != (Object)null form there needs care. Unity's overloaded equality applies whenever an operand's static type is UnityEngine.Object or a subclass of it, so each rewrite must keep that overload. Read order is the wire contract, so self_pos_gain_lose must still be read before banker_gain_lose. A round-trip parse test on a known buffer for these messages should yield identical field values before and after the cleanup.